When a melee attack has no damage-over-time duration, the per-tick damage it hands to its effect is not a usable number, and with a duration it can be fractional. Each tick should deal whole points, and an attack without a duration should deal its full damage per tick.

Right now the per-tick damage for the "MeleeAttackEffect" config is mDamage / (mDuration / mDOTInterval), written straight into the "Damage" property as a string. The comment says a zero duration makes the float division yield 0, but that is wrong. The inner quotient is 0, so mDamage / 0 gives Infinity for positive damage, and that is what gets stringified. Even in the normal case, uneven splits such as 10 over 3 ticks produce a fractional string, and the effect that reads it probably expects a whole number.

I'll keep the single expression but clamp the tick count. When mDuration exceeds mDOTInterval I divide by the quotient; otherwise I use 1, so a zero or very short duration deals the whole damage each tick. I'll then cast to int, which truncates, so 10 over 3 ticks is 3. I prefer this over guarding only the exact zero case, because a duration shorter than one interval would otherwise inflate the per-tick damage. The comment needs correcting to match. A test should pin both cases: the truncated split (10 over 3 one-second ticks taking 9 health), and an effect with no duration dealing its full damage every interval while staying alive.